Binary-record readers in the profiler take a reader type whose name and methods are unclear: BJ, with DQ, UQ, IQ and PQ. Nobody can tell what width or sign each read has. Callers should use a clearly named reader, so that stream layouts can be checked and maintained.

Right now AllocationsCallStack's constructor takes a BJ. It reads the call stack id through DQ, the instance count through UQ and the byte count through IQ, and the doc comment says that order must hold. The method names say nothing about width or sign, so anyone checking the stream layout has to guess. The field types tell me the mapping: DQ feeds a uint id, UQ an int count and IQ a long byte total. In the sibling readers PQ feeds an sbyte index. So these calls line up with the BufferReader in GaltaVan.IO: ReadUInt32, ReadInt32, ReadInt64 and ReadSByte.

I'm swapping the parameter type, not wrapping BJ behind an adapter. An adapter would keep the unclear names around. So every Read method and constructor that takes BJ moves over at the same time: AllocationRecord, the counter records, and ReadReports and ReadResources. Their callers have to build a BufferReader, and I still need to check those. Read order and widths must not change. AllocationRecord's branch on version >= 1105 still picks the long read versus the int read. Its comment still mentions IQ and UQ and should probably be updated. A test should round-trip a record through Write and the new reader and confirm that each field keeps its value, both for data before 1105 and for 1105 and later.